Fetching a file through the local file system transfer misbehaves in two ways. When the requested file doesn't exist, FS.GetFileStreamAsync quietly creates an empty file and reports success. It also cannot read a file that another process holds open for writing. Separately, the transfer factories should return no client for protocols they don't support. Right now they can hand back a client left over from an earlier call. Missing files should report failure and leave nothing behind, files open elsewhere should still be readable, and unsupported protocols should give null.

FS.GetFileStreamAsync opens directory + '/' + fileName with FileMode.OpenOrCreate. A missing file is therefore created empty and the method returns true with nothing copied, which leaves a stray file on disk. It also uses the default access and share flags, so it fails when some other handle has the file open for writing. The other local reader, the one that checks File.Exists before opening, has the same sharing problem because it uses File.Open with only FileMode.Open. I want FS to check File.Exists, return false when the file is absent, and open with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. The other reader gets the same access and share flags. Opening first and catching FileNotFoundException would also work, but the existence check matches the pattern the other reader already uses and keeps the two consistent.

In the handler factory's switch, None and Facebook only break, so Handler still holds whatever an earlier call assigned and that gets returned. Protocols not listed in the switch probably fall through the same way. I'll make None, Facebook and a default branch return null directly. Handler can keep the earlier client so Dispose still releases it, but the caller won't see it.

For tests, the FS test should show that a missing file gives false and that no file exists at that path afterwards. The second local reader should succeed while a FileStream holds the file open with FileAccess.Write and FileShare.ReadWrite. The factory theory needs a LocalFileSystem row expecting null. In that test the handler should first be primed with an FTP request, so that leaking an earlier client would make it fail.